When energy is at or above the maximum restorable amount, the regen timer keeps counting from its last tick. When energy later falls below the cap, a burst of instant restores happens. Regen should instead start a fresh one-second wait from the moment energy drops below the cap.

Right now UpdateEnergy only acts when TmpValue is below MaxRestoryEnergy and at least one second has passed since s_lastTime. When it acts, it advances s_lastTime by exactly 1f so fractional leftovers carry over. That is good for steady regen. The trouble is that while energy sits at or above the cap, s_lastTime never moves. After a long stretch at full energy, the gap from realtimeSinceStartup is large, and once energy is spent each frame's 1f step still satisfies the check. Restores then fire back-to-back until the timer catches up.

I'll keep the drift-free += 1f stepping. Separately, while TmpValue is at or above the cap, I'll set s_lastTime to the current realtimeSinceStartup, so the first restore after spending waits a full second. Setting s_lastTime = now on every tick would lose the leftover fractions. A test should check that after a long idle at cap and then a spend, no restore happens before one second and only one happens at one second.